The mission setup code in InitMissionPara is hard to follow because its local variables have vague names. The friendly building list and its positions are called blds and bldPos. The AI versions are called blds2 and bldPos2. The array of every transform in the scene is called allnn. A reader has to trace each variable back to its getter to learn which side it belongs to, and the "2" suffix invites mixing the two lists up. I want descriptive names that say what each list holds, with no change at all to how the mission is set up.

Right now initMission gets the friendly buildings and their positions from adatamanager and places each one for Side.Player, reading both lists by the same index. It then does the same for the AI buildings with Side.AI and increments AICommandCenterCount whenever an AI building's BuildingType is BuildingtypeList.Special. Later it collects every Transform in the scene into allnn and destroys any whose name contains pfb_mission. None of this is broken. The trouble is that blds versus blds2 says nothing about ownership, and allnn is unclear.

I'm renaming the locals in place. The friendly ones become friendlyBlds and friendlyBldPos, the AI ones become aiBlds and aiBldPos, and the transform array becomes sceneTransforms. I considered going further, for example merging the two near-identical loops into one helper that takes a list, a position list and a Side. The AI loop has the extra command-center count, though, so that refactor would add parameters or a callback and mix a behavioural restructure into what should be a pure readability pass. I'm also leaving the misspelled getter getFriednlyBuildings alone. It is a method on the data manager, renaming it would reach into other files, and it belongs in its own change.

Every name involved is local to the method, so nothing outside it needs updating. I still need to check that no other local in the method already uses any of the new names. The loop bounds stay on each building list's Count, and the positions stay indexed by the same i, so the existing assumption that each position list is at least as long still holds. A test should confirm that after initMission the same buildings appear at the same positions for each side, that AICommandCenterCount rises by the number of Special AI buildings, and that objects named pfb_mission are still destroyed.